Throughout the views and view models, embedded images are loaded by calling ImageSource.FromResource with the resource name plus a redundant null second argument. This clutters the code. It should use the plain single-argument form, and unused using directives in the touched files should be cleaned up.

In this page, the settings icon (Nastroiki.png) and the navigation line image (NavLine.png) are built with ImageSource.FromResource(name, null). Passing null there adds nothing the one-argument call does not already give. It is noise, and it probably traces back to an older API shape. Other views and view models use the same pattern for gifts, ratings, favourite and ban icons, so I am treating this as a sweep across the project rather than a one-off edit.

I am keeping the resource name strings exactly as they are, including the odd spellings like "cooment_new". Renaming them would break lookups against the embedded resources. The safest option is to drop only the trailing null. I will check that no call site relies on a non-null second argument before editing it mechanically. While I have these files open, I will remove using directives that nothing references, letting the compiler confirm they are unused. A build plus a quick visual check that each icon still renders is enough verification here.